The Telnemex driver no longer builds against the current dralaria primitives and driver base. Several named arguments it passes no longer match the library's parameter names. These include the error kind on CoreException, the arguments to ConstructUnit, the arguments to DataBus.Write for states and events, and the Titer constructor in the titer extensions. The driver needs to compile again and keep its current behaviour: the same units and settings in configuration download, the same error categories on failures, and the same states, events and titers published.

Right now the driver calls library APIs using named arguments in snake_case. CoreException is given core_error, and ConstructUnit is given parent_uid, type, config and parent. DataBus.Write is called with state: and events:. In the titer extensions, the Titer constructor is built with source, type_id, message, created_at and invoice_currency. The updated library uses different parameter names for these, so each call site fails to resolve. The logic itself is fine. Only the argument binding is broken.

The smallest fix that keeps behaviour the same is to rename the arguments at each call site.
- CoreException: core_error becomes exceptionName. It still receives the same CoreError values (OperationError, NetworkError, NotImplemented). The name exceptionName for something that holds an error category is unclear, but it is what the signature expects.
- ConstructUnit: the arguments become parentUid, internalType, settings and rootNode. I could switch to positional arguments, but I prefer to keep them named. ConstructUnit takes several parameters, and some of them are probably of compatible types, so a silent reordering could wire the root into the wrong slot without any compiler error.
- Titer: the same reasoning applies. The fields become UnitUid, TiterNumber, TiterName, TimeStamp and Data. The titer values stay the same: the number strings "1" to "6" and the localizer keys. The event-received titer's timestamp now comes from ev.WasOccurred instead of ev.Date. I should check that these two represent the same moment, so the local-time conversion still means the same thing.

DataBus.Write needs a different approach. I am dropping the names and passing states and events positionally, relying on overload resolution by argument type. This only works if the states collection and the events collection pick different overloads. I need to check that neither type converts implicitly to the other overload's parameter, because otherwise events could end up written as states. Order matters at runtime too. States and events are written only when both are non-null, and events go to the bus before the per-device titrators see them. I keep that order unchanged.

The AlarmLevel enum also gains CRIT, plus NORMAL as an alias of Normal. Because of the alias, NORMAL and Normal share one underlying value, and both cannot be separate case labels in a switch. It is also probably unreliable which of the two names ToString returns for that value. Any code that turns AlarmLevel into text, such as localizer lookups on alarm types or levels, needs a look to confirm it still finds the right keys. Any code that maps incoming data onto the enum also needs a look to confirm CRIT is handled.

Other call sites probably use the same old names, and they all need the same treatment. That includes the rest of the titer extensions, past the part I have reviewed, and anything else calling ConstructUnit or CoreException. The compiler will flag the ones I miss, except for the Write calls, where a positional call can silently bind to the wrong overload.

Tests should check several things:
- DownloadConfiguration yields one unit per device, with internal type AX_TELNEMEX_DEVICE, the root's uid as parent, and settings containing param_device_id, param_device_type, the titrator address 127.0.0.1 and port 9000.
- A disconnected check throws CoreException carrying NetworkError.
- An unknown action throws with NotImplemented.
- A missing DeviceLogic or data titrator throws with OperationError.
- In the polling path, states and events each reach their own Write overload.
- Each titer factory sets the expected number, name key and timestamp.